In PlayerManager, the methods that add and spend nitro (Nos), coins and tickets all name their quantity parameter `num`. That name says nothing about its meaning and reads like a count or an index. Readers have to open each method body to see that it is the quantity being added or deducted. Please give this parameter a descriptive name in all six methods, and update the XML doc tags and inline comments to match. Behaviour must stay exactly the same. Callers pass the value positionally, so this is a readability fix only.

Today AddNos, GetNos, AddCoins, GetCoins, AddTickets and GetTickets each take an `int num`. The Add methods add it to the matching player field with no range check. AddCoins also adds it to Getcoins, the running total of coins ever earned. The Get methods subtract only when `num <= player.X`, then return true, or return false and change nothing. GetNos also adds the spent amount to Usednos, and GetTickets adds it to Useddia. The logic is fine. The only problem is that `num` hides what the value stands for.

I'm renaming the parameter to `amount` everywhere. It reads naturally for both adding and spending, and it fits the same kind of tidying happening nearby (GuideView's `t` becoming `holdTime`, Car's `c` becoming `defaultColor`). A more specific name per method, such as `coins` or `tickets`, would clash with the player fields and properties next to it and make lines like `player.Coins += coins` harder to read. One shared word keeps the six methods parallel. I also need to update the `<param name>` tags so the XML docs don't warn about a missing parameter. The comment that mentions `num`, in AddNos, needs updating too. The Chinese summaries stay as they are.

Since C# allows named arguments, I should search for any call that writes `num:`. Such a call would stop compiling. If one turns up, it needs to change to `amount:`. Otherwise callers are untouched. There is no behaviour change to test in itself. Existing or quick tests should still hold: with Nos 5, GetNos(3) leaves 2 and adds 3 to Usednos, and GetNos(6) returns false with no change. AddCoins raises both Coins and Getcoins. GetTickets on success raises Useddia, and AddTickets leaves it alone.